After the Eurypterus boss dies, its ships can still shoot, because shooting timers keep firing after death. After a restart, its ghost copies can also show up offset from the body. The boss should stop all attacks the moment it dies and come back cleanly aligned when restarted.

When the Eurypterus boss dies, the death routine turns on the death effect, clears enemyIsActive, plays the explosion animation and sets isAlive to false. Any timers already scheduled through TimerManager for CalculateShootShip2, CalculateShootShip3, ShootShip1, ShootShip2 and ShootShip3 are left running, so they can still fire into a dead boss. I want to cancel each of them with TimerManager.StopTimer in the death path. I could instead have every callback check isAlive or enemyIsActive, but stopping the timers at the source is simpler. It also keeps the callbacks from touching state that RestartEnemy is about to reset. I still need to check whether other shooting-related timers exist that belong in the same list.

RestartEnemy already zeroes renderMesh.localPosition. ghostCopyTR1 and ghostCopyTR2 probably move along with the mesh during the fight, so their leftover offsets carry over into the next attempt. I'll zero both of them the same way. A test should kill the boss while its shot timers are pending and confirm that no shots fire afterward. It should also restart the boss mid-movement and check that both ghost copies sit at local zero.